The SetBootType and SetUploadType methods in the usbtool namespace use meaningless local names such as num2, num3 and num4. These make it hard to tell which UI slot each flag drives. Give the locals names that say which option each one represents, so the mapping from type value to UI index can be read at a glance. Behavior must not change.

In SetBootType, three int flags start at zero. The one that matches boot_type (0, 1 or 2) is set to 1, and each flag is then passed to UpdateUI with indices 0, 1 and 2. The current declaration is confusing: num2 and num3 are declared without a value and then zeroed through a chained assignment, while num4 is zeroed directly. num4 drives index 0, num2 drives index 1 and num3 drives index 2. I'll declare each one on its own line, initialized to 0, and name them bootLoader, firmware and kernel to match the indices they feed.

SetUploadType follows the same pattern. Case 0 sets num4, which feeds UpdateUI(0, …), and case 1 sets num3, which feeds UpdateUI(1, …). I'll rename them partitionTable and firmwareSaving. The risk in both methods is swapping a name onto the wrong slot, so I'm tracing each variable from its case through to its UpdateUI call rather than going by declaration order. This is purely a rename. The m_iBootType and m_iUploadType assignments, the missing default case (so an unmatched type sends every flag as 0), and the return value of 0 all stay as they are. A test would check that each type value enables only the matching UI index.